On the quest type screen, the Return, Normal Quest, Training Quest and Gacha Quest buttons gain an extra click handler each time the view loads again. After a few reloads, one tap can fire the same navigation several times. Each of these buttons should run its action exactly once per tap, however often the view has loaded, just as the special-quest button already does.

In the load routine, the special-quest button has its onClick listeners cleared before its handler is added, and the comment there says this is so repeated loads keep only one handler. The comment also says outright that ButtonReturn, ButtonNormalQuest, ButtonTrainingQuest and ButtonGachaQuest are not cleared and gain a handler on each Load. Each of those handlers calls ViewLoader.Instance.CleanLoad, so stacked handlers mean several CleanLoad calls from one click. That probably causes duplicate view loads or odd transitions.

I'll use the same approach the special-quest button already takes: call onClick.RemoveAllListeners() on each of these four buttons right before its AddListener, and update the comment to say they are all cleared. A one-time registration guard is another option, but it would not match the existing pattern. The special-quest lambda also captures state from the load, such as index for its target, so rebinding on every load keeps handlers current. One thing still needs a look: RemoveAllListeners only removes listeners added from code, not persistent ones set in the inspector, so any inspector-wired click on these buttons would be kept. The Gacha button may also be set non-interactable earlier in the routine, and clearing its listeners does not change that. A test should load the view several times, click each button once, and check that CleanLoad runs exactly once with the expected view name and arguments.